In the English Outlook simulator form, the Alt+F4 notice passes a MessageBoxButtons value where EVVENIXMessage.Show apparently expects a different type. Its argument types should match what the helper accepts and the other simulator form, so the project builds and the warning still shows.

When Alt+F4 is pressed, ProcessCmdKey shows key 35 from objGlobalKeys, with "###" turned into carriage returns, under the title "Microsoft Outlook 2013", and returns True so the form stays open. The third argument to EVVENIXMessage.Show is MessageBoxButtons.OK. The matching call in frmOutLookMainSimulator, which changes alongside this one, passes MessageBoxIcon.None there. That probably means the helper's third parameter is typed as a MessageBoxIcon, or that the enum argument now picks the wrong overload or fails under strict typing.

I'll pass MessageBoxIcon.None to match. MessageBoxButtons.OK and MessageBoxIcon.None both have the value 0, so the value passed stays the same and only the type changes. I'll keep MessageBoxIcon.Exclamation as the fourth argument rather than the bare 48 the other form uses, because the named constant reads better. A test should press Alt+F4 and check that the notice appears with its line breaks and the form doesn't close. I still need to look at the helper's real signature to confirm this.